DancePeople's walk-time calculation names its accumulated distance with a vague placeholder, and its ground-position lookup wraps the layer mask in an unnecessary cast. Both make the code harder to read. The logic and results must stay exactly the same; only readability should improve.

CaculateWalkTime sums the flat (y zeroed) distances between walk points from nowPoint to the end of walkPoints into a local called temp, then divides by walkForwardSpeed. The name hides what the value is, so I'll call it totalDistance. A reader then sees that walkTime is distance over speed. Nothing else in the loop changes, including how the first segment is measured and the division itself.

In GetGroundPosition, groundLayer.value is already the mask's integer bit value, so the (int) cast adds nothing. I'll pass groundLayer.value straight through. It must still be the bit value, not a layer index. BarrierCarRandomCreatorPoint gets the same cleanup, passing groundLayer where it used (int)groundLayer. That relies on the implicit conversion to whatever SetGroundPosition.GetGroundPosition takes, which I should confirm still compiles. A test can pin down that walkTime and ground positions match the old values for the same inputs.